The puzzle database code casts `dbconn` to `SqliteConnection` every time it creates a `SqliteCommand`: once in the max-PuzzleID query and twice in the batched insert path. The casts are noise and hide the connection's real type. The commands should use the connection as it is, with the same behaviour.

Right now every `SqliteCommand` in this file is built with `(SqliteConnection)dbconn`. That includes the `SELECT coalesce(max(PuzzleID),0)` lookup, the flush that fires when `insertCounter == 100`, and the final flush when `insertCounter != 0`. The cast only makes sense if `dbconn` is declared as something looser than `SqliteConnection`. If it already is that type, the cast does nothing and just adds clutter. I'm dropping all three casts so the constructor gets `dbconn` directly. The runtime behaviour is unchanged: same queries, same parameters, same batching threshold.

The risk is the declared type of `dbconn`. If it is still a base type such as `DbConnection` or `IDbConnection`, the cast-free calls won't compile. So I need to confirm where `dbconn` is declared and make sure it is typed as `SqliteConnection`. I would keep the cast only if it is not. No test needs to change. Existing coverage of puzzle import, including the max-ID read and a batch crossing 100 rows, should still pass.